Closing a dwarf's details view with the X button while the rename window is open leaves the rename half-finished. The game still thinks the user is typing, so keyboard shortcuts stay blocked. The leftover rename state can also carry into the next dwarf's rename. Closing the view should end a rename exactly as pressing Cancel does.

At present the details view's Close button only calls view.SetActive(false). If the user opened Rename first, OpenNewNameWindow has set MainManager.Instance.userIsTyping to true. Nothing resets it, because NewNameCancel only runs from the Cancel button inside nameWindow. The name window also stays marked active under the hidden view, so it would probably reappear the next time the view opens. I want Close to run the same path as Cancel. The simplest way is to keep the Button returned for Cancel and have Close invoke its onClick before hiding the view. That way there is one definition of "abandon the rename" and no duplicated cleanup. To do this, Close has to be created after Cancel.

Invoking Cancel when no rename is open should be harmless, but NewNameCancel still needs a look to confirm that. Separately, OpenNewNameWindow will clear _dwarfNameNew so a stale name cannot leak into another dwarf. A test should open Rename, click Close, and assert userIsTyping is false. It should also check that a refused name leaves another dwarf unchanged.